The store screen setup wires each purchase button twice. It first creates the button and keeps its texture for the store handler. Later it looks the same button up again by a path string like "Store/btnAll" to get its UIButton for the listener. The names are spelled twice, and the lookup depends on the hierarchy path resolving to the object just created. A renamed button or a renamed store object would quietly give the listener the wrong object or nothing. I want each store button to feed both the handler and the listener from the same creation step.

Right now the store section calls Button(name, store, callback) for each of the thirteen purchase buttons. It takes the GameObject's UITexture and stores it in the matching StoreHandler field. Further down, a second block fills the listener's UIButton fields through the At helper, which calls Engine.Find on a path string and then GetComponent<UIButton>(). So every button name exists twice: once bare and once prefixed with "Store/". The listener side only works if the store object is findable under that exact path and nothing else in the scene answers to it.

The underlying problem is that the reference is thrown away and then recovered by searching. I already hold the GameObject at creation time, so a second global lookup is both redundant and fragile. I want one call per button that yields both components from the same object. Then the texture and the UIButton are guaranteed to belong to the same instance.

I'll write a small local function, Buy, inside the setup method. It captures store, creates the button with the given name and purchase callback, hands back the UITexture through an out parameter, and returns the UIButton. Each line then reads as listener field = Buy(name, callback, out handler field). Passing a field of handler as out should be fine because StoreHandler is a component class, so its fields are addressable. I considered returning a tuple, or making Button itself return both components. A tuple means destructuring into two different objects' fields on every line. Changing Button affects every other caller, including btnRestore, btnCancel and the bread and meat items, which only want the GameObject. The local function keeps the change contained to the store block. With the path lookups gone, At has no remaining callers in this section. I'll delete it after checking it isn't used elsewhere in the class. Lock still uses Engine.Find and stays as it is.

I have to preserve the existing pairings exactly, including the irregular ones. The listener fields allBtn and adsfreesBtn don't follow the btnX pattern. The handler fields btnOnions and btnDrinks are plural while the buttons are named "btnOnion" and "btnDrink". The callbacks must stay matched to their buttons, PurchaseOnionItems to btnOnion and so on. The order of creation relative to btnRestore and btnCancel does not matter for the listener anymore, since nothing is looked up afterward. listener has to be assigned before this block, which it must already be since the old code wrote to it. That still needs a quick look to be sure.

While I'm nearby, the bread loop holds breadItem in a local only to call AddComponent<BreadSelection>() on it. I'll chain that directly, as the meat line right after already does. Behaviour is unchanged.

A test, or a check in the editor, should confirm that for every store button the listener's UIButton and the handler's UITexture sit on the same GameObject, and that this GameObject is a child of store with the expected name. It should also cover the renamed pairs, onion and drink, to catch a field being cross-wired. Clicking each button should still fire the same purchase callback as before.